The power meter class only knows five meter types, and anything that is not FieldMaster, LabMaster, LabMax or PowerMax is opened as a ThorLabs meter. We need to support Newport and Gentec-EO Integra meters (including a virtual Integra), and to have meters with no known command set refused rather than treated as ThorLabs. Callers also need to choose channel A or B per read, apply a software zero to power readings, set the wavelength, and read and set gain compensation and gain factor where the meter supports them. Saved meter-type settings must keep their meaning.

Today Open picks the identity, head, power, position and wavelength queries from `type`, and its final else branch assumes ThorLabs and raises RTS. So every type that is not one of the first four is sent ThorLabs queries. The class can only read: there is no way to set a wavelength or gain, and there is no power offset. `channel` is a single char fixed at 'a', and the LabMaster power and position queries do not name a channel, so a two-channel meter cannot be read on B.

I add the new types at the end of the enum: Other, M204, Integra, VirtualIntegra, Newport1830C and Newport2936C. The existing members keep their positions, so stored numeric values still mean the same meter. ThorLabs gets an explicit branch. A new final else sets `connected` false and returns, so a type with no command set is refused instead of opened with ThorLabs queries. Newport1830C has no branch yet and also lands in that refusal; that still needs a look. Newport2936C and the Gentec Integra types get their own branches with the query strings I know for them, and an empty position query.

For setting values, I keep format strings in per-instance fields and fill them in Open, rather than switching on `type` in every setter. Open clears all of them first, so reopening with a different type cannot leave stale commands. LabMax and PowerMax share the Coherent SCPI set through one helper. Newport2936C only gets a wavelength command. Integra gets a five-digit zero-padded wavelength command. A single SetValue refuses when not connected or when the command is empty, and formats with the invariant culture, so a decimal comma never reaches the meter. As a result, SetWavelength on ThorLabs or FieldMaster simply returns false. ReadGainCompensation accepts ON/OFF or 1/0 and returns false for any other reply. ReadGainFactor defaults the factor to 1.

For the zero, ReadPower subtracts `powerOffset` only when the read is valid. Zero reads the already-offset power and adds it to the offset, so the new offset equals the raw reading whatever the old offset was. Zeroing twice in a row leaves the offset almost unchanged, and a failed read leaves it untouched, with the reason returned in the out text.

For channels, `channel` becomes a string, so anything that assigns a char to it must be updated. The per-channel overloads of ReadPower and ReadPosition take "a" or "b" in any case and ignore other strings. LabMaster gets the channel appended to its queries, and that choice persists for later reads without a channel. Newport2936C gets a channel command, sent only when connected. Some callers probably want a reading that keeps the old value on failure, so I add static ReadPower extensions taking a `ref float` for both PowerMeter and USBPowerMeter. Whether USBPowerMeter exposes a matching ReadPower(out float) still needs a look.

A test should pin down several things. The first five enum values keep their numbers. Opening Other or M204 leaves `connected` false. SetWavelength(532) on an Integra meter sends "*PWC00532", and on LabMax sends "conf:wav:wav 532", whatever the current culture. SetWavelength on ThorLabs returns false. After Zero, the next reading is near zero, and the offset equals the raw reading even when an offset was already set. Finally, the LabMaster channel overload sends "pw? b".